Several names in the code no longer match what they hold, which makes it misleading to read. In the foreign-key loader, an SQL Server adapter is called SqlDS and a SqlException is called odbcEx. These names should state what each thing actually is. Behaviour must not change.

The foreign-key loader builds a SqlDataAdapter around the command, opens _sqlCon, and fills a DataSet under the table name. If exactly one table comes back, it passes that table to InsertIntoTableForeignkeys. A SqlException leads to a "Failed to connect via SqlAdapter!" message box. The adapter variable is named SqlDS, which reads like a DataSet even though a real DataSet, ds, sits next to it. The exception is named odbcEx, although nothing here uses ODBC. I'll rename them to adapter and sqlEx. Both are locals, so nothing outside this method depends on them, and the message text and control flow stay the same.

The same clean-up runs through the project. The OleDb catch in the database lookup also uses odbcEx, and it becomes oleDbEx. DataSetController.Databasename actually holds the project XML path, so it becomes ProjectFile, and the test that deletes that file has to use the new property. I also rename javatablename, parentTableRow, and DoctypeDTDCall to names that match their roles. These are pure renames, so a build and the existing tests should be enough to check them.